The TXP4000_1110G serial message builders refer to channels by names such as the debug status word, customer and service EEPROM content, calibration data and boot loader. The protocol class does not provide these names, so that code cannot resolve them. Each name should select the correct row of saChannels.

The serial layer indexes `Protocol_TXP4000_1110G.saChannels` with `(int)Protocol_TXP4000_1110G.enChannelIDs.X` and reads fields such as `bChannel_code` and `bWriteArgsLengthInBytes`. So each name's value must equal the index of its row. `eChannelID` already numbers those rows, with constants like `CHNID_DEBUG_STATUS_WORDS` and `CHNID_BOOTLOAD_MODE`. I will define each serial-layer name as an alias of the matching `eChannelID` member rather than writing literal indexes. That keeps the two from drifting if rows are inserted or reordered. The only mapping that is not obvious is `VSENSE_A_VALUE`, which goes to `CHNID_VOUTSET`, the output-voltage set row.

The enum's underlying type stays int, so the existing `(int)` casts work unchanged. I still need to check the other uses of `enChannelIDs` in the serial code to make sure every member they reference is defined. A test should pin down that for each member, `saChannels[(int)member].bChannel_id` equals the member's value. It should also check that `bChannel_code` is the wire code expected for that channel.